The profile view model class is misspelled as ProfileViewMoxel, and the profile page refers to it by that name. The name should read ProfileViewModel so it matches the usual view model naming, is easy to search for, and stops looking like a typo.

ProfilePage keeps its view model in a field typed ProfileViewMoxel. The constructor creates one, sets it as BindingContext, and then gives it the tab options, with "POINTS" selected when goToPoints is set. The class itself, in the ViewModels namespace, is declared with the same misspelling. So the typo is not a page-side error. It is the real type name, and it compiles only because every place uses the same wrong spelling. Fixing only the page would break the build, so the class declaration has to be renamed too.

A plain rename of the type and its references is enough. I keep no alias or wrapper under the old name, because a misspelled name should not live on. Behaviour stays the same: the same instance becomes BindingContext and gets the same TabOptions. Other references to ProfileViewMoxel, such as the file name or any XAML design-time context, probably exist and need a project-wide search. A successful build is the main check, since this is a compile-time rename.